The links that page through or re-sort search results drop or mangle the user's search when a filter value contains characters such as &, =, #, + or spaces. A keyword like "R&D", an account name with a space, or a culture-formatted date can break the query string. The rest of the value then turns into a stray parameter, or the server reads it back wrongly. Every search filter value in these generated links should come back unchanged on the next request, so that paging and sorting keep the exact search the user entered. The same applies to the sibling tendering controllers.

The link builder starts with a StringBuilder and a flag. For each search criterion that HasValue, it writes '?' for the first parameter and '&' for the rest, then appends "Name={0}" through AppendFormat and clears the flag. The value goes in as its plain formatted text with no escaping. AllWords2Search is free text, and Reference, BuyerAccountName, OperationName and BillingAccountName are user-facing names. Once any of them holds an ampersand, equals sign, hash, plus or space, the query string no longer means what was typed. An '&' splits the value into a bogus parameter, a '#' cuts off everything after it as a fragment, and a '+' comes back as a space.

The dates need the same treatment, and the existing comment explains why. AppendFormat writes StartDateFrom, StartDateTo, EndDateFrom and EndDateTo with the current culture, which can produce slashes, colons and spaces. Type, State and OpportunityDossierUniqueIdentifier are probably enum or identifier values that rarely need escaping. I will still encode them, so that every criterion follows one rule and no one has to judge, case by case, which values are safe to write raw.

My fix is to turn each value into a string with Convert.ToString and pass it through System.Web.HttpUtility.UrlEncode before it goes into the format placeholder. This keeps the generated shape intact: the same HasValue guards, the same separator handling and the same parameter order, with only the argument changed. Convert.ToString formats with the current culture, as AppendFormat did, so the unescaped text of dates should stay the same and only its escaping changes. I considered moving to a RouteValueDictionary or a UrlHelper-built link, but that would rewrite every method's structure, and it might change how parameters are ordered or emitted. Uri.EscapeDataString would also work, but HttpUtility.UrlEncode produces form-style encoding, with '+' for a space, which the MVC query-string binder decodes directly. I use fully qualified names, so no using directive has to be added to the file.

Some edge cases need care. The HasValue guards mean a null value should never reach Convert.ToString, and even if one did, the result would be an empty string rather than an exception. UrlEncode writes non-ASCII characters, such as accented names, as UTF-8 escapes, so the server's request encoding has to agree. I will check that. The PaymentConditions branch and the paging, view and search-state parameters on the model itself also need a look. I expect they hold numbers or flags, but if any of them is a string or a date, it needs the same wrapping so the rule holds everywhere.

This pattern repeats across the other generated tendering controllers, which build these links the same way, each with its own names for the builder and the flag. All of them have to be updated together. Otherwise, paging one list would preserve a search while paging another would still break it. Because the code is generated, the template that emits these methods probably needs the same change too, or the next regeneration will undo it.

A test should build a model whose criteria include values such as "R&D", "a=b", "x#y", "1+1", a name with spaces and an accented name. It should then parse the resulting query string and assert that each parameter decodes back to its original value and that no extra keys appear. A second test should set a culture whose dates contain slashes and a time, and check that the date filters bind back to the same DateTime. The '?' must still appear once, at the start, with '&' between parameters, and the parameter order must be unchanged.